The private helper that checks an attribute's initial value is named like a boolean predicate, but it returns an error message string, empty when the value is fine. The name misleads readers and should describe what the method does, without changing any behaviour.

Right now `IsValidInitialValue(object newValue)` returns a string. It returns an error message, or an empty string when the value is acceptable. The caller stores that string in `ValueErrorMessage` and works out success with `string.IsNullOrEmpty(error)`, which then drives `HasInvalidInitialValue`. An "Is…" name suggests a bool, so someone reading the call site could easily misread the result or try to use it in a condition. Renaming it to `ValidateInitialValue` fits the string-returning contract and agrees with the existing doc comment. I considered changing the method to return a bool with an out parameter, but that would touch the signature and the caller's logic for no real gain.

The method is private, so callers outside the class cannot reach it. I still need to update every call inside the class, probably just the one in the value setter. The `SuppressMessage` attributes and the method body stay as they are. No new test is needed, but the existing validation tests should still pass unchanged.